The store screen's partial class won't build. Its parts disagree on type names. One part declares the current page with one enum name, while others compare it against differently named enums. Item, crystal, exchange, helper and quantity-selector fields are declared with wrapper types that don't match what the other parts construct and call. The quantity and exchange helpers are reached through accessor names that vary from file to file. Every part should use one consistent set of types and members, so the store compiles again. Each page and its refresh, buy and exchange paths should keep behaving as before.

Right now UI_Store is split across several partial files, and they no longer agree on what the shared fields are. This file declares mStorePage as StorePageType, and the sort dictionary is keyed by it. RefreshProductSave switches over StorePageType values. Other parts of the same class compare mStorePage to StorePageEnum, to StorePage, and call SetPage and AskItem with tb.Home or tb.Coin. mPageMark is a PageMark here, but B_Page0 compares it to td.Coin. With a single field seen under four or five type names, the class can't compile. The fix has to choose one name per concept and move every part onto it.

I'm settling on EStorePage for the page, EExchange for the page mark, and StoreUnit for the store item wrapper. StoreUnit is the nested class whose fields are already defined, and LoadItem builds it from a GameObject. I'm also putting it in the store item list. For the remaining wrappers I'm declaring the fields with the types the rest of the class is being aligned to: sy, sv, sw, sx, SortingInfo and ta. Why some of these names are so short is unclear to me. I'll keep them as they are instead of renaming further, because a wider rename would spread into files I'm not otherwise touching, and I'd rather keep this change about consistency.

The member accessors are the second half of the problem. mItemQuantity gets called through GetQuantity() here, gzv() and gzw() in the buy handlers, and GetCommItemData() or gzx() elsewhere. mExchangeInfo is read via gzs(). I'm moving all of these to plain members on the quantity type: count, commDataID and commItemData. On the exchange type it becomes exchangeData. In ConfirmBuyStoreItemQuantity, the int tmpQuantity now comes from mItemQuantity.count. The exchange path pushes count as a byte, so count is probably byte-sized, and widening it to int here is harmless. I'd prefer properties or fields over rewrapping them in methods, since every call site just reads a value.

Edge cases are mostly about behaviour that has to survive the rename. RefreshProductSave has to keep its mapping. Home calls AskItem with no page. Coin, Item, Weapon and Armor share AskItem(mStorePage). Expand goes to B_BuySpace, Helper to AskHelper, Exchange to AskExchange, Crystal to AskBonus, and any other page is left alone. OpenShop casts mEntryType's byte value straight into the page enum for most entries, so EStorePage must keep the same underlying values the old page enum had. Otherwise entries land on the wrong page without any error. B_Page0's early return when the mark already equals Coin also depends on EExchange.Coin keeping its meaning.

Other parts also need updating, beyond this file's field declarations. Every partial that names the page enum, the wrapper types or the old accessors needs updating, including the back button, the buy handlers, OpenShop, OnResult, the title lookup and the sort-parameter loop. StoreUnit also needs a constructor that takes the GameObject and finds its child labels and sprites, because LoadItem calls new StoreUnit(storeItemObj). The type definitions for sw, sx and the others still need a check to confirm they really expose those member names.

To test this, the first requirement is that the class compiles. Past that, a test should open the store for each entry type and confirm it lands on the expected page. Menu and Search should go to Exchange. It should trigger the product-save refresh on each page and check the right request goes out. Choosing a quantity and confirming should pass the selected count both to the limit check and to the confirm message. An exchange should send the id, count and item data in that order.